When web products are imported, the tests check only that the local Product rows exist. They never check that each web variant record is linked back to its Product and to its parent web product. A broken link would pass unnoticed. The import tests should prove these links hold.

The test loads the Products for company 9550 ordered by SkuExtended and asserts their SkuExtended:Size1 pairs. It says nothing about the ASPDNSF_Variant rows the import writes. A mis-set ProductId or ASPDNSF_ProductId would leave every current assertion green. I will load the variants for the same company ordered by WebVariantId. Their ProductId sequence must equal the products' Id sequence. That relies on the two orderings lining up, which holds for the two fixture rows in order. Each variant's ASPDNSF_ProductId must also match an existing ASPDNSF_Product. I check this with Assert.All and Assert.Contains rather than a fixed id, because the generated id is probably not predictable.

The Octopus import test needs the same kind of check: OctopusVariant.OctopusProductId must equal the OctopusProduct's Id for company 9552. I should look at whether the import code actually sets these keys today, since these assertions may fail until it does.